Today the reverse audit web methods on the inspection send bill pages and the self-made QC bill page have no permission check. The purchase inspection send bill, the self-made inspection send bill and the self-made QC bill are affected. Any logged-in user can undo an audit, even one who may not modify the bill. The purchase QC bill already requires the modify right for its reverse audit. These pages should behave the same way, so that only users with modify rights on the bill can reverse its audit. Tests should cover this.

Right now `ReverseAudit` on `SelfMadePQSendBillPage`, `SelfMadeQCBillPage` and `BuyPQSendBillPage` carries only `[WebMethod]`. It goes straight to the app service's `ReverseAudit(billnumberid, billType)`. The `Audit` methods are already checked: they save the bill the way Save does, under the same method authority. So a new bill (`BillNumberID = -1`) asks for the entry right, and the test user lacks it. The gap is that undoing an audit is not checked at all, while the purchase QC bill's reverse audit asks for the modify right.

To match that page, I'll put `MethodAuthority` with each page's own `PowerItem.Modify` on the three `ReverseAudit` methods. I could reuse the save or audit authority, but reversing an audit reopens the bill for change, so modify is the right fit. Using the same right as the purchase QC bill also keeps the pages consistent. The app services stay as they are; this is only an authority check at the page level.

For tests, the existing self-made test that covers the audits grows to cover reverse audits too. I'll rename it to mention the modify rights and update the class summary. Through `ILimitValidatorManager.InvokeMethod`, calling `ReverseAudit` with a bill id of 9 and the matching `BillType` (SELFMADE_PQSENDBILL_VCHTYPE, SELFMADE_QCBILL_VCHTYPE) should give `NonAuthority` for the logged-in user, who probably lacks modify there. The purchase test in the core-modules project gets the same assertion with BUY_PQSENDBILL_VCHTYPE, a rename, and one shared `rights` resolve. The ids never reach the database, because the check runs first.